When a player's skill range area is hidden through the standalone hide routine, only the range area child goes away. The separate target range object stays in the scene and stays registered for that player. Hiding should clean up both objects the same way, whichever path triggers it, so no stale target markers linger.

Right now there are two hide paths. The show/hide handler, when bShow is false, finds the child named SKILL_RANGE_AREAM_TF_NAME under skillObj and destroys it immediately. It then looks up m_targetRangeObjs for idPlayer, destroys that object if it is still alive, and removes the entry. The other routine, probably hideSkillRangeArea, only destroys the named child, so the target range object and its dictionary entry survive. My fix is to put the target cleanup into that routine and have the bShow false branch simply call hideSkillRangeArea(idPlayer) and return. That gives one place for the logic, so the two paths cannot drift apart again. Patching the routine alone would leave the duplicate in place.

I still need to check that hideSkillRangeArea finds the same skillObj for idPlayer that the handler uses. Cleanup must keep using DestroyImmediate, so a show right after a hide never finds the old child by name. A null (already destroyed) entry must still be removed from the dictionary. A test should hide through each path and assert that both objects are gone, the entry is removed, and an immediate re-show creates a fresh area.